Several of our test classes each carry their own copy of the same small helpers: one makes a short random id, another inserts a channel row into GW_OP above 800000. The copies differ in their columns and values, so each file builds channels its own way, and the import test posts its upload and checks the answer by hand instead of through the client's usual helper. I want one shared way to make an id and a channel, and the client able to check a non-form post. The suites should read the same way, and a change to the channel table should be fixed once.

Right now the MO-route tests define a private Uid that takes the first 8 characters of a fresh GUID, and a NewOp(accessCode = "1069"). NewOp reads the next OP_ID with GREATEST(COALESCE(MAX(OP_ID), 0), 800000) + 1 and inserts a CMPP20 row named "上行" + id with that access code. The diversion tests carry a NewOp(name) that leaves out ACCESS_CODE. The blacklist test inlines the same insert with a BLACKPOOL_ID. All three take the next id with the same query, but the name, the server IP and the columns all differ. Nothing is wrong at run time. The duplication is the problem, because any change to GW_OP has to be made in three or more places.

I will move Uid and a single NewOp into the Site class next to Scalar and Exec. To cover every caller, NewOp takes three optional values: a name, an access code and a black pool id. When no name is given it falls back to "通道" + id, which is what the blacklist test already used. I prefer optional parameters to several overloads or a builder, because each caller sets at most one field, and a named argument reads plainly at the call site. Refresh will call Site.NewOp(accessCode: "10690").

Adding the defaults brings a few edge cases. The shared insert always writes ACCESS_CODE and BLACKPOOL_ID. A null access code goes in as a null parameter, and I should check that Site.Exec turns a null into DBNull rather than failing. BLACKPOOL_ID defaults to 0 rather than null. Channels in other tests never had a pool set, so I probably need to confirm that 0 means "no pool" to whatever reads it. The MO-route default access code also changes: it used to be "1069" and is now null for every test except Refresh. Save, List, Update, Delete and the rights tests set their own route access codes, so they should not depend on the channel's code. The diversion editor only looks for the `{opID}-` prefix, so it is unaffected.

Changing the default name has one visible effect. The MO-route page test expects each option to read `{op}-上行{op}`. After the change the channel is named 通道{op}, so that assertion has to expect `{op}-通道{op}`. This is no change in what the test pins down: it still checks that the page lists channels as id, a dash and then the name.

On the client side, the blacklist Import builds a multipart body, posts it through Http directly, parses the answer and asserts Success itself. I will split Client into two Send overloads: one that encodes form fields and one that takes any HttpContent. Both return the answer's text. Post will parse that text, and Expect gets an HttpContent overload, with a shared private step that asserts Success and returns Data. Import then reduces to a single Expect call.

The tests themselves should keep checking the same things they check today: saved routes come back through get, system routes are marked uneditable, update and delete change the given route, refresh rebuilds system routes and keeps manual ones, the rights checks hold, and the page lists channels and accounts. The one deliberate difference is the channel name in the page's option text.